Giving a present at a map Communication action point has no test coverage, so nothing confirms that it works end to end. When the player holds a normal present item and gives it, the character's likability should rise on both the server and the client, the item should be used up, and the talk should count as cleared. When the player holds no present, the server should refuse, an error should appear, and the player should be able to dismiss it and leave with no likability recorded. The likability-up dialog shown after a present also has to open and close properly so the flow can finish.

The existing MapActionTests cover other action point types through the Tap helper and PlayOut. PlayOut takes a callback that returns the next button to press, or null to wait. Earlier tests check server save data against LoadUserData, for example Zenny and material stock. Communication works the same way. After the greeting, the SelectPresent animator under Communication/ActionPointWindowCommunication reaches its "Show" state, and the player taps a button. The button that gives the normal present sits at BtnNormal/BtnCancel. That name is odd, so I will use the path as it is rather than guess at what it means.

For the success test, I add one communication_present_items entry with master id 1 and num 1 to the account save, then reload LoadUserData so the client sees it. A flag makes sure the present is given only once. I assert that talk.IsClear holds. I also assert that the server's yaorozu_likability entry for yaorozu 10002 is at least 10, that YaorozuLikabilityList shows the same value, and that the present stock is 0. I check "at least 10" rather than an exact figure because the amount may vary. After the present, the LikabilityUpDialog has to appear and be dismissed, or PlayOut never finishes. I am changing how CreateAnimator calls ResourceLoader.LoadAndInstantiate for "UI/Grace/DialogGetLikability" by passing false, true as extra arguments. This probably controls how the prefab is placed or activated under GetLikability. I still need to check the meaning of those parameters in LoadAndInstantiate.

For the refusal test, a new player has no presents. The callback first looks for an active TopDialog, meaning one with IsUse set, and presses its BtnApply. Otherwise it gives the present once, then leaves through BtnBack/BtnCancel when SelectPresent shows again. Handling the error first matters, because the select window may still be in "Show" while the error is up. I then assert that the talk is not cleared, that the server likability array is empty, and that the client reports 0 for 10002.